On Android, the on-screen touch controls sit in the wrong place vertically. The play area that all control rectangles are laid out in gets its vertical position and height from a wrong point, not from the top border of the board. The area should be centred on the screen and mirrored from the top border, as the comment promises, so taps hit the controls.

The code sets ekranKonum from the screen positions of the board's right and top borders. The horizontal part projects a point at x = OyunKontrol.sagSinir with z = 1, which is correct. The vertical part builds new Vector3(OyunKontrol.ustSinir, 1f). That puts ustSinir into x, gives y a fixed 1 and leaves z at 0. So y and height come from the screen height of world y = 1, whatever the top border is. Every rectangle derived from ekranKonum, such as yukari1 and the others placed by fractions of its height, shifts with that error.

The fix is to project new Vector3(0f, OyunKontrol.ustSinir, 1f) in both places where the top border is read, the y and the height. That matches the right-border call, which puts the border value on its own axis and uses z = 1. I keep the formula as it is, width minus the mirrored value and twice the value minus the screen size. The comment's example shows it is meant. The only wrong thing is the vector. With an orthographic camera z should not matter for x and y, but keeping z the same on both calls is cleaner.

A test should pin down that ekranKonum.y equals Screen.height minus the screen y of the top border, and that y + height equals that screen y. It should also check that a touch-control rectangle such as yukari1 falls inside the mirrored band.